The Image property on the toolkit's status bar button gives back null after an image has been set, because the native image is a System.Drawing.Image and not an IImage. Reading Image should return the toolkit image that was last assigned, so the property round-trips.

Right now the Image getter returns _button.Image as IImage. The setter stores imageObj.InternalObject on the native button, and that object is a System.Drawing.Image. So the cast fails and the getter returns null unless the native image also happens to implement IImage, which it normally won't. The existing comment in the getter already says so. Any caller that sets an image and reads it back gets null.

I can't turn the native image back into the toolkit wrapper, so I'll keep the IImage in a new field, _image, assign it in the setter right after _button.Image is set, and return that field from the getter. Storing it after the native assignment means a value that fails the type-mismatch check throws before the field changes. The earlier validation in the setter still needs a look: if null is allowed through it, the field should end up null too. The transparent-color logic stays as it is. A test should set an image, read Image back, check it is the same instance, and also check that a rejected image leaves the old value in place.